A system object cannot be opened again once it has been closed, and refreshing interfaces after an interface has been closed and disposed fails because its ID is still present in the map. Reopen and interface refresh should both work after a close, so that a system can be reused without having to build it again.

When the system opens, it logs the CTI file name and then calls Open on this.library straight away. Closing the producer releases it, so on a second open the library is probably null or released and the reopen fails. I will recreate the GenTlProducer from CTIFileName when the field is null. That means the Close path probably has to clear this.library after releasing it, and I still need to check that. Making a new producer on every open would also work, but it would discard a producer that is still valid and might still be in use.

In the interface update loop, a newly created Interface is added to interfaceMap with Add. That throws if the ID is already in the map, for example when an earlier interface was disposed but its entry was kept. Setting the entry by index replaces the old one instead. Tests should check that after Close, Open succeeds and ID is "SimTL" again, and that after disposing the first interface, UpdateInterfaces(100) gives SimIF0 and SimIF1 with a new instance at index 0.